The CAPTIN FA/BW emulation has no way to give the controller an RS485 (Modbus) configuration before the web client sends its first command. Every emulated site therefore starts with no RS485 setup at all, and a given setup cannot be reproduced. The emulation building blocks are also moving into the Features namespaces, and the site catalogue has to keep building against them. The site entries that create CAPTIN systems (ids 1 to 5 and the Remote Power Feeding entry, id 42) should still produce the same systems and rectifier counts, with no RS485 configuration preset for now.

The site catalogue registers a series of SiteEmulationInfo entries. Each has an id, a name, a summary string and a delegate that builds the emulated systems. The CAPTIN entries build EmulatedCaptinFA from this.CompasMonitoringGlobals, an instance number, a rectifier model (RectCAR0948TN or RectCAR1048TN1A) and a rectifier count of 4 or 2. Entry 3 builds instances 1 and 2, and entry 4 builds instances 1 to 4, each with four rectifiers, which gives the 8x and 16x figures in the summaries. Entry 42 builds one CAPTIN next to EmulatedSystemRemotePowerFeeding.

The node side gains a public ConfigRs485 string that defaults to "" and a ForceRs485Config method to set it. Its comment says the emulation fills it in before any command from the web client. So the CAPTIN emulated system has to take that configuration as a constructor argument and pass it on. The class is also renamed to EmulatedCaptinFa. Once that happens, none of the old calls in this catalogue compile, and every one of them needs the new name and the extra string.

I could give the new parameter a default value, or add a second constructor, so that the catalogue barely changes. I would rather pass "" explicitly at every call site. That makes each entry's RS485 choice visible where the site is defined, and a later entry that wants a real configuration only has to change that string. An empty string matches the field's own default, so the emulated node probably behaves as before. That still needs a look at what ForceRs485Config does downstream when the config is empty.

The move of EmulatedSystem and SiteEmulationInfo into ZalmeMex.Features.Emulation.System and ZalmeMex.Features.Emulation.Site means this file has to name them. This file lives in ZalmeMex.Emulation.Site, and the emulated systems live in ZalmeMex.Emulation.System. A plain namespace import risks clashes with names in those older namespaces and with the System namespace itself; one of the system files already has to write global::System. Using aliases pin each type to the Features one. I add the same EmulatedSystem alias to the emulated system files and drop imports they no longer use. The systems, including the remote power feeding one, read the globals as CompasMonitoringGlobals. The Features base class only stores CompasGlobals, so it gets a protected CompasMonitoringGlobals property that returns it. The CanOpenNodeType and CanMsg aliases in the node files follow the same pattern.

For edge cases, the multi-instance entries must keep separate instance numbers 1 to 4 and must not share a configuration object. Since every "" literal is the same immutable interned string, that is not a concern. Entry 5 keeps its count of 2 rectifiers and entry 2 keeps the CAR1048 model. Entry 42 has to keep building both the CAPTIN and the remote feeding system, in the same order.

A test should load the catalogue and check that ids 1 to 5 and 42 are still present with unchanged names and summaries. Running each delegate should create the expected number of CAPTIN instances, with the right rectifier model and count. Each controller node should end up with an empty ConfigRs485. A second test should build a CAPTIN with a non-empty string and check that the node reports exactly that string before any web command arrives.